The test that saves a sweep document as .axz and then closes it still carries leftover debugging code. It looks up the File > Close menu item only to print its Enabled state and the document's visibility in the failure message. It also re-checks the active document before closing, and it never checks how many modal dialogs Save As raises. The test should be brought back to a clean form. It should confirm that Save As shows only the file dialog and that Close disposes the document, without the diagnostic noise.

The test builds a sweep document through SweepWithData and saves it through FileSaveAsToolStripMenuItem to sweep.axz. It then checks the title, the Dirty flag and the gzip header of the file. After that it asserts that form.ActiveDocument is the same as doc, finds closeItem by walking every drop-down of the main menu, clicks FileCloseToolStripMenuItem while expecting no dialogs, and asserts IsDisposed with a message built from closeItem.Enabled and doc.Visible. That lookup and message serve only to diagnose a close that fails. The Click helper already returns the dialogs it handled, and the assertion on Close works without them, so the lookup and the extra ActiveDocument check can go.

I'm also tightening the Save As step. Its result is thrown away today, so a second, unexpected dialog would go unnoticed, for example an overwrite prompt or an error box. Wrapping the click in Assert.Single pins down that only the file dialog appears. That is the right expectation for a fresh temp path on a document that already holds data. I'll note that inline so it is clear the single item is the file dialog. Close keeps Assert.Empty, because a document just saved is not dirty and should close without a prompt.

In SweepWithData I'm adding a short comment above the SweepData construction. It says the call to CaptureSweepData stands in for the sweep manager handing a finished sweep to the active Sweep document, so later readers know what the helper simulates. No production code changes. The recent-files check that follows stays as it is.